Adding keys goes wrong for more than one signed-in user. A new key can end up owned by someone other than the person who added it. A user whose profile record is missing hits a failure instead of a clear message. After bookmarking a key from the list page, the form still shows the title just saved. What I want: each key belongs to the user who added it, and an external key keeps its contact email exactly as typed. A user with no profile sees a readable error and nothing is stored. A successful bookmark leaves the page showing no saved title.

Both insert paths look up the owning profile by comparing `UserUUID` against `drupalUserUUID` on the `DrupalRoleProvider`. The insert page uses `DetailsView1_ItemInserting` and the list page uses a bookmark handler. The provider is shared, so that value probably holds whichever user's UUID was written last, not the current user's. `ItemInserting` then calls `userprofile.id` with no null check, so a missing profile throws. The bookmark handler saves and sets `navURI`, but it re-renders the same page instead of going anywhere. The fix in the pages is to look the UUID up per `User.Identity.Name` with `TryGetValue`. `ItemInserting` should cancel with a message in `ErrorMessagesLBL` when no profile matches, and the bookmark handler should redirect once the save succeeds. Here I am extending the tests to pin that behaviour down.

In the external-key test, I also set `__ContactEmail$TextBox1` to a mixed-case address. A single `CONCAT` assertion then checks that path and email are stored together exactly as entered. That way the case of the email is checked too, not only that something was saved.

For the missing-profile case, I sign bob in and then rename his `UserUUID` with a `gone-` prefix. The sign-in has already happened, so the lookup at insert time is the only thing that fails. I assert two things: the page contains "No user profile was found for you", and the `COUNT(*)` of the ownerless title is zero. The rename is undone in a `finally` using `SUBSTRING(UserUUID, 6)`, guarded by `LIKE 'gone-%'`, so a failed assertion cannot leave bob broken for later tests.

For the bookmark, I add a check that the response no longer contains `value="Bookmarked ants"`. That shows the redirect happened and the form was not re-posted with the title still in it. The existing join on `UserProfileId` still confirms the key belongs to alice, which is the ownership guarantee the per-user lookup has to keep.